Our model classes' static constructors call a class-initialization hook on the EMF base class under a PascalCase name, EnsureClassInitialized, which does not match the member EObjectImpl exposes. The calls should resolve against the base class, and every model class's own hook should use that same name.

In ValueFilterOperandImpl, the static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized() before setting VALUE_EDEFAULT to null. That is meant to run the base class's static setup before the default is assigned. The class also declares its own empty, NoInlining, SpecialName hook under the same PascalCase name. The base class's hook is ensureInitialized, camel-cased Java-style, so the PascalCase call does not resolve to it. Either the build breaks or the ordering guarantee is lost.

I'm renaming both the call and this class's own hook to ensureInitialized. I'm doing that rather than adding a PascalCase alias, because the hook's purpose is to match the base convention so subclasses can chain to it. The same rename applies to every sibling impl class: ColumnsImpl, IDObjectImpl, DataModelProxy and others. That includes the protected internal variants, and all of them need to change together so nothing is left calling the old name. Any other callers of the old name still need a search. A test should check that VALUE_EDEFAULT is null once the type is initialized and that the project compiles.